The inventory page's item lists never fill from the server's list-inventory reply. The page's Set method receives the packet but does nothing with it, so the whole-item list and the weapon list stay empty. Both lists should show the listed items, with weapons also in the weapon list. A first page should start them fresh, and the net handler's duplicated weapon-building should go away.

Today InventoryPagePublisher.Set takes a Recv_MC_ListInventoryRes and ignores it. Meanwhile BBNetHandler.On_MC_ListInventoryRes builds the owner's weapon list itself. It clears it on start_item_id 0, classifies each item by GetItemSlot, copies the fields into an ItemValue, and marks equipped weapons against CharList. Its summary comment is also duplicated. I want the page to own the item lists. Set clears WholeItemList and WeaponList on the first page. Every item goes into WholeItemList, and weapons also go into WeaponList, through one shared field copy so the two entries can't drift. Both lists are then refreshed. The handler keeps only skills, then walks the already-filled weapon list to set IsEquip_ and the character's WeaponIndex_. That works because the page's WeaponList is the owner's weapon list.

I keep the handler's equip matching instead of moving it into the page, since it needs CharList. That means Set must run before the handler's weapon loop, which I still need to check. Later pages must append without clearing. The test scene needs an InventoryPagePublisher whose WeaponList is bound to the store's owner Weapon list, with its other fields filled. A test should check that a first page resets both lists and that equipped weapons are still marked.